On Mono, a grid in the Raldafen.Controls namespace throws an exception after a programmatic value update if the current cell is a check box cell. On .NET the same code just redisplays the cell. The edited value should show up in the grid on Mono as well, without crashing.

Two methods end by calling RefreshEdit so that a cell in edit mode shows the value just set, and then they fire selectEvent. On .NET that call does no harm. On Mono, RefreshEdit throws when no editing control is up. That is the case for a check box cell, which edits in place and has no hosted control. So both call sites fail at the same spot, and the same fix applies to each.

I'll keep RefreshEdit everywhere it works. Only when EditingControl is null and the runtime is Mono (detected by looking up the Mono.Runtime type) will I call CancelEdit. On Mono, CancelEdit reloads the cell from its value, which is what we need. This keeps .NET behaviour unchanged and leaves Mono untouched whenever a real editing control exists. Catching the exception would hide other failures, so I won't do that. A test should set a check box cell's value on Mono, confirm that no exception is thrown and the new state is shown, and confirm that selectEvent still fires.